When a dragged piece moves straight from one slot into a neighbouring one, the overlaps can briefly coincide. Leaving the old slot then wipes out the new slot that was just entered, so dropping the piece does nothing. The piece should stay tied to the last slot entered, in both the play view and the editor.

Right now OnTriggerExit2D stops the slot's light animation and then sets mChangePoint back to NOT_CHANGE, whichever slot is being exited. Trigger colliders overlap at the border between slots, so enter for slot B can fire before exit for slot A. The enter sets mChangePoint to B's PosID. The exit from A then clears it, and the piece ends up pointing at no slot at all. The doc comment says the last slot entered wins, but the code does not keep that promise.

The smallest fix is to clear mChangePoint only when the exiting slot's Point.PosID equals the stored value. I would rather do that than keep a set of every overlapped slot, because only one slot needs tracking. The light animation should still end on every exit. The editor's copy of this handler, which works on EditPointPosData, has the same bug and needs the same guard. A test should cover enter A, enter B, exit A and check that B stays current; then exit B and check that it goes back to NOT_CHANGE.